The platform test that reads a demo PcbDoc checks the board layers by comparing joined "name/type/position" strings. The core layer is expected as "Inner", which probably does not match the position's real enum name. The check should compare the typed layer data, so it tests the import and not string spelling.

Right now the test builds a string per layer from Name, LayerType and LayerPosition, joined by slashes, and compares the list against "Top Layer/Signal/Top", "Core/Dielectric/Inner" and "Bottom Layer/Signal/Bottom". This relies on enum ToString text. The position member for a middle layer is BoardLayerPosition.Internal, so the "Inner" expectation is probably wrong. A typo like that in a literal is not caught until the test runs, and it is easy to misread as an import fault.

I'll project each layer to a tuple of (Name, LayerType, LayerPosition) and compare it with tuples that use the BoardLayerType and BoardLayerPosition members directly. The compiler then checks the member names, and the test stays correct if the enums' display text changes. The layer order and the three expected layers stay as they are. The other assertions in this test do not change: file name, Metric unit, thickness 308000 and the four outline corners.